An auto-test entry whose LoopTime is N sends its message N + 1 times, not N times. With LoopTime 1 a scripted click fires twice. Entries should run exactly LoopTime rounds so that scripted test sequences behave the way they are configured.

In AutoTest, once a round has finished, CurrentLoop is incremented and the index only advances when CurrentLoop > LoopTime. The existing comment says outright that an entry runs LoopTime + 1 rounds. The fix is to change the comparison to >= and rewrite the comment so it says that LoopTime 1 means one round. Another option is to start CurrentLoop at 1, but that would touch wherever it is reset, and the counter should probably stay zero-based. Other code or data that relies on the extra round still needs a look.

The scene test currently pins the off-by-one behaviour under the name RoundsSendTheirMessageLoopTimePlusOneTimes. I am renaming it and setting LoopTime = 2 on the "A"/OnClickRight entry. It then checks that the selection moves to sGirl and then to sWomam, and that one further run leaves sWomam in place. That proves the second round is the last one and no third click happens.